For factor items whose type is 0, the warehouse's running rial balance still grows by quantity times rate. The quantity balance is left unchanged for these items, so the two totals drift apart. Type 0 items should leave the rial balance unchanged as well, and the doc comment describing this should be corrected.

Right now MandehRialiAnbar branches only on whether noe_factor is below 20 or not. Type 0 therefore falls into the "below 20" branch and adds item.tedad times nerkh to the previous MandehRiali. The doc comment above MandehTadate already admits this mismatch: type 0 keeps the quantity, "yet" the rial balance still adds its value. That inconsistency skews the rial balance. It probably also skews any average purchase rate later derived from it.

The smallest fix is an early return for noe_factor == 0 that carries ListMohasebeh[k - 1].MandehRiali forward unchanged. I'd rather not rework the below-20 comparison into a range, because that would touch every other type. The comment needs rewording to say type 0 keeps both balances. A test should check that a type 0 row leaves MandehRiali equal to the prior row's value. Other types below 20 should still add, and types 20 and above should still subtract.